The method ConvertHexColorToRotorGeneColor works, but its names are hard to follow. The parameter is a bare `c`, the local holding the colour's string form is called `RGB` even though it carries ARGB text, and the result is built in `color2`. Anyone reading or calling it has to reverse-engineer the byte-reordering logic to see what each value holds. The names should say what they carry, and behaviour must stay exactly the same.

The method parses the input with a ColorConverter and takes the string form of the resulting Color. It then slices fixed two-character pieces at offsets 7, 5 and 3 to build a blue-green-red hex string. A leading zero byte is dropped, but a middle zero is padded with "00" when a more significant byte is non-zero, and black collapses to "0" so that int.Parse with HexNumber does not fail. None of that needs to change. The trouble is only naming. `c` says nothing, `RGB` misleads because the string it holds has an alpha pair and the slicing starts at offset 3, and `color2` reads like a second Color rather than the Rotor-Gene hex string. I rename them to `hexColor`, `argb` and `rotorGeneHex`. I leave the conditional structure alone instead of rewriting it with formatting calls, because any rewrite risks shifting which zero bytes get dropped.

The parameter rename is visible to callers that pass arguments by name. I still need to check whether any caller uses `c:`. Positional calls are unaffected. A test should pin the current outputs. "#FF102030" must give 0x302010, and black must give 0. A colour with a zero green between non-zero red and blue must keep the "00" padding. A colour with only red set must come out as just the red byte.